The Well of Eternity win-panel test currently builds its scenario by loading the shared well scenario, patching the 11202 reply's return value to 1 in memory, and writing it to a temp file. It also plays the castle at team level 25. That setup is brittle and hides what the test depends on. Like the pirate and mercenary tests, it should run against a fixed scenario at a realistic team level of 36. It should also check that the troop's heroes show their real levels, so the hero grid's level is pinned and not just the awards.

Right now FloorEnteredIsFoughtToTheWinPanel parses assets/scenarios/well.json with JsonNode and sets replies["11202"][0]["msg"]["return"] to 1. It then writes the result to a GUID-named temp file, plays that file, and deletes it in a finally block. The NPC button for 永恒之井 is pressed at level 25. The assertions cover the win panel only: a bossItem, gold "+100", an awardItem with num "3" (the 92501 common and boss awards of 2 + 1 added together), an awardItem#1 with num "1", and no "not " anywhere in the output.

The in-memory patch is the real problem. The test's true input is a scenario that exists only at run time, so anyone reading the test has to rebuild that scenario in their head. The shared asset also stays at a state where entering the floor is not accepted, which is probably why the patch was needed in the first place. The pirate and mercenary tests are moving to dedicated files under tests/Game.Tests/scenarios (pirate36.json, mercenary26.json), each named for the team level it plays at. Following that pattern, I'll point this test at tests/Game.Tests/scenarios/well36.json and press the button at level 36. The scenario file itself still has to be written. It needs an accepting 11202 reply and a team at level 36, and it must keep the same floor-2 map, three waves and award data the existing assertions expect. I could have added a helper to patch JSON for every test, but a checked-in fixture is simpler and matches the sibling tests. Once the temp-file handling goes, the System.IO and System.Text.Json.Nodes usings are unused, and the try/finally goes with them.

Moving to level 36 is also a chance to check something the test ignores today: the troop the player brings. The new comment will describe heroes 31011-31013, one of them at level 35, star 2 and skill level 2. I'll assert on the dumped output with the same regex the pirate test uses, heroGrid, then whitespace, then heroItem, then any text without a '#', then lv "35". Excluding '#' keeps the match on the first heroItem. Without it, a later sibling such as heroItem#1 could supply the lv and the check would pass for the wrong hero. That means the scenario has to list the level-35 hero first, or the assertion has to change. Only the cardPanel and winPanel are dumped, so the hero grid must appear under one of them. I'm fairly sure it shows up in the win panel, but I should confirm that when I first run the test.

Everything else stays the same: the click path through mainPanel/item1, enterPanel/btn_fight and HeroTroopPanel/btn_fight, the waits including the 4000-frame wait for winPanel, and the award assertions. The test should pin down that entering floor 2 with this troop reaches the win panel, that the 92501 awards are summed to 3, that gold is +100, and that the first hero in the grid shows level 35.